The LAN board settings (network, DNS, Remotize ports and key, timeout, dynamic DNS, NTP, UPnP, e-mail, msmtp and Modbus) can today be written only over FTP through ScriviSchedaLAN_FTP. A control panel that is reachable only through the cloud cannot get its LAN configuration updated, even though camera settings already go out via the cloud. We want the same LAN configuration, including the optional reset, deliverable through the cloud path. The board should end up with the same files in the same folders as an FTP write, with progress shown and a success or failure result returned to the caller.

ScriviSchedaLAN_FTP builds a set of small text files under DatiGlobali.path_data and pushes each one to its own folder on the board: net.eth0, resolv.conf and resolv.conf.def, port, sslport, key, timeout, inadyn.conf, ntpclient.conf, upnp.conf, plus email.xml, msmtprc and modbus.conf from the CreaFile helpers, and a reset marker when asked. ScriviXmlCamera_CLOUD already shows how a file reaches the board through the cloud. It puts the file into a zip with its target folder attached, using general.File2Zip and general.ComprimiFileSuArchivio, then uploads the archive with myLib.MyCloud_FTP.FtpUploadFile against MyPers.centrale5_Url_Api_Cloud with the panel's cloud ID, client ID and token. The LAN write has no such path, and that is the whole gap.

I am adding a sibling method, ScriviSchedaLAN_CLOUD, with the same signature as the FTP write, so callers can choose by transport. File generation stays identical to the FTP version: DNS lines, broadcast computed from IP and netmask (255 where the mask octet is "0", otherwise the IP octet), the net.eth0 body, port, key, SSL port, the optional timeout, the inadyn.conf protocol switch with its fixed type 4 server block and its type 5 server block chosen by the _MyPers brand flags, the NTP client, the UPnP flag, and the three CreaFile calls. I could factor generation out of the FTP method and share it. Duplicating it keeps the working FTP path untouched, and it mirrors how the camera cloud write sits beside its FTP twin. The cost is that future changes to file contents must be made in both places.

The per-file upload loop gets replaced by a table that pairs each file name with its board folder: \etc\conf.d, \var\lib, \etc, \etc\remotize or \tmp. That table turns into a list of File2Zip entries, so one archive carries everything. The upload count passed to FtpUploadFile is the number of entries actually packed, not the table length.

The optional files are the main edge cases. timeout is written only when SmartLan.Timeout is not "-". The flag is named bNoTimeout, but it becomes true exactly when a timeout is written, so I have to read it with that in mind. inadyn.conf exists only when DynDNSDomainName is not blank, and reset only when Resetta is set. A stale copy from an earlier run could still be in path_data, so the loop skips those three by the same conditions rather than checking whether the file exists. Otherwise the archive could carry an old dynamic DNS config or an unwanted reset.

Some things still need a look. The method writes files through the DatiGlobali parameter but builds the archive under _datiglob.path_data, and the cloud credentials come from _datiglob and _DatiSeriale. These are probably the same object, but I should confirm it. It also reads the brand flags from the _MyPers field while taking the cloud URL from a locally created MyPers, which should match what the camera cloud write does. I should check how ScriviXmlCamera_CLOUD interprets FtpUploadFile's return value and use the same convention for ok. The progress bar is set up with a maximum of 11 but only moves once before being hidden. That is worth revisiting, though it does not affect the result. Callers and menus that should offer the cloud write also need wiring.

A test should pin down what goes into the archive. With timeout "-", an empty dynamic DNS domain and no reset, none of those three files should appear, and every other file should carry its folder from the table. With all three set, they should be included, with reset under \tmp. The generated file contents should match byte for byte what the FTP write produces for the same RAM settings, including the broadcast address and the type 5 inadyn block for each brand flag.